When left/right link is on and a PEQ band is committed, only the edited channel's parameters reach the device. The linked channel's band is never sent, so the hardware can end up with mismatched left and right EQ while link is enabled. Both linked channels should be updated together.

Right now this handler copies Fc and Q from _eqc into DMess.PeqList[_chn][index].Peq and calls FrameBuild.BuildFrame with 0x05 for that channel only. The comment says the linked channel was already updated in memory while the value changed, but no frame is ever built for it, so the device only hears about one side. Relying on that earlier in-memory update is also fragile, since I can't be sure it ran or has the final values.

When LrLink is true and AppCommon.FindOtherChannel(_chn) returns a non-empty name, I'll overwrite the partner's Peq with a Clone() of this channel's Peq and send a second 0x05 frame for it. Cloning rather than assigning keeps the two entries independent objects. I still need to check that Peq.Clone() returns an object castable to Peq. An empty partner name, for a channel with no pair, must skip the second frame. A test should confirm two frames go out with identical Peq values when link is on, and only one when link is off.